The shop tests only prove that approving a purchase credits gold, money, VIP and repeat counts. They set the game up by hand and never touch the shop as a player sees it. Nothing checks that tapping a product in the shop pays only once the store has paid, that closing the shop is reported, which tier a gold offer opens for each level of past spending, that the one-time special offer respects buying and declining, or that the review prompt appears once after the review stage. These flows should be covered by tests on the booted game scene.

Today `ShopTests.NewPlayer` resets state through `TestState.Fresh`, then calls `IapItem.Init`, `VIP.Init` and `Rewards.Init` itself and attaches an `IAPHandler` to a bare GameObject. The only test drives `IAPManager.ApprovePurchaseForTest` directly. `IAPWindowView` is an empty MonoBehaviour that only declares `onIAPWindowClosed`, and `IAPItem` is a plain class holding an `ItemID`. No dialog exists to open, no button to tap and no offer to route, so the shop's behaviour cannot be tested. Hand-calling the inits also skips whatever wiring the real scene does.

I want the tests to start the way a player does. A shared `GameScene.Boot` resets state, forces English, and clears the static event fields on `UIEvent` and the `s_instance` of `AnnouncementBroker`. Those are statics, so handlers and the singleton would otherwise leak from one test into the next. It then registers the player build, loads scene 0 and steps the loop twice so the start-up code runs. `Play` feeds typed commands such as "tap 5000money" or "wait 0.1" and returns what they logged. `Log` captures console output. `Listen<T>` records messenger messages. `SpecialStageUITests` carries its own private `Log`, and that should go in favour of this shared helper, since its new tests boot the same scene. The shop itself needs `IAPWindowView` to be a real dialog with gold, money and detail pages. `IAPItem` needs to become a component whose `Purchase` sends a purchase message, and the scene build has to create the shop and its product buttons.

The first new test taps a money product before any payment and expects the manager's "failed (unpaid)" line in the log, with money still at zero. After an approval it expects 5000 money. Tapping Close should hide the dialog and raise `onIAPWindowClosed` exactly once. I keep the old crediting test but move it onto `Boot` and a `c_pid` prefix constant, because every product id repeats "com.fentaza.jfchain.".

For gold offers, an offer asked for before the broker exists must not open anything, so I null the broker and check that `OpenIAPDialogE` never fires. After booting I mark the special offer as already given through "has_offered". I then record a purchase count for each tier in turn. With no spending the offer should open the 10gold detail. After 10gold, 55gold and 120gold it should open vip_bronze, vip_silver2 and vip_gold. After 250gold it should fall back to the gold list. I clear `detailLabel` between rounds so a stale label cannot pass for a new one. A money offer must still open the money list.

The special offer goes once to a player who has never spent. A gold offer should send a single `ShowIapOfferMessage` for "55gold.alt" after about a second, without opening the shop. Declining sets "has_offered". An accepted offer that is never paid must leave the flag at 0 and the shop open. A paid one sets the flag, closes the shop and credits 55 gold. After that a new gold offer sends no second message and opens vip_bronze.

The review prompt must stay silent on the world map until "stage_5" has a score. It appears once, and after "no" it stays away. Clearing "has_reviewed" lets it return. Answering "yes" should log the market OpenURL and set the flag. I get the map change from `MainMenuManager.ChangeToWorldMap` and wait past the delay. That delay is probably about a second, which is why the test waits 1.1.